The app builds the path to its own folder by assuming a Windows backslash. On other platforms the separator is different, so the returned folder path ends wrongly and any file name appended to it points to the wrong place. The folder path should end in the platform's own separator everywhere.

Right now the code in LibraryApplication looks at the last character of My.Application.Info.DirectoryPath. If that character is not "\", it adds "\" to the end. The comment promises that callers can append names directly. On a platform whose separator is "/", the check is always true, so a literal backslash gets appended. Every path built on top of Return_PathExe then breaks. I want to compare against IO.Path.DirectorySeparatorChar and append that instead. This keeps the trailing-separator contract that callers rely on. Switching to Path.Combine would mean touching every caller, which is too much.

ModSetConfiguration repeats the same logic and needs the same fix. The Windows-only access-rule code in frmConfiguration also needs a platform guard. The StartTests lookup should match the full combined path to GalravanSetConfiguration.exe. A test should check that the result ends in exactly one platform separator, both when DirectoryPath already has one and when it does not.